The diagnostic state dump used when debugging Gruffy in tests prints carts and hinges, but it says nothing about extraction points, dead players' heads or the spectate camera. When a scenario fails around extraction or a player death, there is no record of where things stood. The dump should report these too.

Today the dump prints each cart's position, item count and haul, and each PhysGrabHinge as closed or open. After that it goes on to look up the GameObject named "Gruffy". Failures that involve extraction or a dead player leave no trace in this output. I'll add three things. Each ExtractionPoint gets its name, currentState and haulCurrent/haulGoal. Each PlayerDeathHead that is triggered gets its position, with a note when roomVolumeCheck reports inExtractionPoint or inTruck. Untriggered heads are skipped to keep the noise down. The SpectateCamera is printed only when one exists and is spectating, with its currentState, position and forward vector. For the vectors I'll reuse the existing P formatter so the output stays consistent.

The new lines sit after the hinges and before the Gruffy lookup, so a missing Gruffy still ends the dump as it does now. These are read-only prints with null/flag guards. The tests that rely on this dump are also being tightened elsewhere, for example by filtering valuables, and they probably need no assertion on the new lines. A quick run should confirm the dump prints without exceptions when no extraction points or heads exist.